The hot-reserve enum KP_HotReserveType is used under many names for the same two sides: Main, Master, Cold and MainController for the primary, and Reserve, Hot, HotReserveStandBy and ReserveController for the standby. Every screen that prepares a controller or sends it a command should use one consistent pair of names. That keeps the main/reserve choice readable and the same across all the input pages.

In this controller input view model, the preparation step and the later command step each ask ControllersListViewModel.IsSelectedReserveController whether the agent is the selected reserve. Each then picks KP_HotReserveType.Reserve or KP_HotReserveType.Main. The same choice is written with different member names in other places. The sub-input page uses Hot/Cold, the module page uses HotReserveStandBy/Main, the IU page uses Reserve/Master, and the page view model uses ReserveController/MainController. The enum is being settled on Reserve and MainController, so in this file Main becomes MainController in both places. Reserve already matches. KitNumber is moving to FirstDevice/SecondDevice in the same way elsewhere.

I keep the logic exactly as it is and change only the names. The reserve test still drives GetConnectionString and the Preparer. The command step still recomputes the side, because the selection may change during the dialogs. It still calls SetHotReserveType only when the manager is the concrete CommandManager. Other usages of the old names in other files, including serialization or any switch over the enum, probably need a look too. A test should check that a selected reserve controller gives Reserve and anything else gives MainController, and that preparation and command agree.